The game tests cannot check how a game reads and updates its saved history. They cannot start a game from an existing record of earlier plays, or confirm afterward that the play count, best time and last-five list moved on correctly. The reset between tests also leaves some stub state behind: sign-in flags, the leaderboard-shown count and the Twitter posts carry over from one test to the next. I want every test to start clean, and I want a simple, shared way for per-game tests to seed a prior history and verify the saved result.

The GameTest constructor clears PlayGameServices.scores and achievements and resets several Global and Play flags. It leaves PlayGameServices.signedIn, TwitterCombo.loggedIn, the TwitterCombo posts and the leaderboard-shown counter untouched. A test that signs in, opens high scores or posts can therefore leak into the next test. The stats test now asserts that leaderboardsShown is exactly 1 after OpenHighScores, and that check only holds if the counter starts at 0 every time. So the constructor needs to reset all four. This probably relies on the stubs exposing those as settable statics, which I still need to check.

For seeding history, StatsSaveData has a separate set of properties per game: NumTimesPlayed, SumTotalTimes, BestTime and Last5Time, each with the game name appended. Writing a seed and a verification for every game by hand would repeat the same code many times. I'd rather look each property up by name plus a game suffix. The seed I'm choosing is five earlier plays of 9 s each: a count of 5, a sum of 45.0, a best of 9f and a queue of five 9f values. I store it under "TimesData" in the "GameData" collection before the game reads it. The value types have to match the property types exactly (int, double, float, Queue<float>), or SetValue will throw.

The check after one new play reads the total from Scenes.Total. It expects a count of 6 and a best time equal to that total. That requires the new run to be faster than 9 s, so the tests that use it need to arrange that. The last-five queue should keep four 9f values followed by the total, with the count still 5, which shows the oldest entry was dropped. I compare floats with a 0.001 tolerance because the displayed total is rounded.